When I delete every macro in the macro window and press OK, the deletion is lost. At the next start the old macros come back from Macro.txt. Emptying the list should empty the saved macros, so that what I see when I press OK is what loads next time.

Right now OkCmd_Click writes Macro.txt only when MacroLst has at least one item. The comment above that guard even says so: an empty list is never written, so the old file stays on disk and reloads at the next start. Adding, changing or deleting some macros persists fine. Only the last deletion, the one that leaves nothing, is silently dropped. The fix is to take the guard away and always open the file for output. OpenMode.Output truncates, and the loop simply runs zero times when the count is 0. That leaves an empty file, which the loader probably reads as no macros, though I still need to check that. I'd rather do this than delete the file in the empty case, because one write path stays simpler and the file keeps existing.

A test should add several macros, change one through the input box and delete another, then press OK, restart, and check that the list reloads in order and upper-cased. It should then delete the rest, press OK, restart, and assert that the list is empty.